The Menu scene that the test harness builds is only a shell. It has the launcher and the empty menu panels, but no buttons, no camera and no options or avatar contents. The director interface and the animation composer are not registered as scenes at all. Tests have to call launcher methods directly instead of clicking, so they cannot check the real navigation. I want the Menu built the way a user sees it, so that tests can click their way to each tool and back:

- the room
- the director interface (inside a room)
- the animation composer (no room)
- the options
- the avatar composer

Right now `Scenes.Register` knows only "Menu" at build index 0 and "Test" at 1. `BuildMenu` creates the `AvatarAvailableList`, a Canvas holding the six menu panels, the menu manager, and a `Launcher` wired to the error container. Nothing on the title menu can be pressed, and the options and avatar panels are empty. The existing test reaches into the scene with `FindObjectOfType<Launcher>()` and calls `CreateRoom` and `Quit` itself. That proves the launcher's logic but not that a user can reach it. The director interface and the animation composer cannot be loaded at all, because no scene is registered under those names.

I will register "Director" as index 2 and "AnimationComposer" as index 3, to match `l.CreateRoom(2)` and the doc comment. Director can simply instantiate its prefab from `Prefabs/DirectorInterfaz/EscenaDirector`. The animation composer needs one extra step: its own "Menu" button has to call `AnimatorComposerUI.GoBackToMenu`, or the round trip back to the Menu cannot be exercised. So it gets a small builder of its own. On the title menu I will add buttons named the way the tests will address them by path: Entrar, Director, Compositor, Opciones, Avatares, Salir. A local helper will make a `Button` under a panel and attach a listener.

Entrar and Director both go through `CreateRoom`, because the director interface lives in a room. The composer needs no room, so rather than also going through `CreateRoom`, it goes through a `GoToScene` component and loads "AnimationComposer" directly. That keeps the client in the lobby.

Returning to the Menu exposes a gap in `Launcher`. `Start` only connects when not yet connected. Coming back from the director scene, the client would still sit in the room. Coming back from the composer, it would never ask for the lobby again. So `Start` should leave the room when `InRoom`, and otherwise call `OnConnectedToMaster`. `LeaveRoom` also has to actually call `PhotonNetwork.LeaveRoom` before showing "loading"; today it only switches the panel. The old test block that called `LeaveRoom`/`OnLeftRoom` by hand goes away, since real navigation now covers it.

The options panel needs an `OptionsManager` with its reflected fields filled:

- the `avatarList` dropdown, with a caption Text
- the six input fields
- two previews, `avatarTemplateHombre` and `avatarTemplateMujer`

The previews are instantiated from `AvatarComposer/AvatarPreview`. Each gets a `BoxCollider` about a standing figure and a `RotateTeamMemberSelection`, so that dragging turns it. That drag probably depends on a raycast from the main camera, which is why the Menu now gets a "Main Camera" tagged MainCamera. The panel also gets Aplicar, bound to `Apply`, and Volver. The avatar panel gets the `AvatarComposer` prefab and its own Volver. The `OpenMenu` names "options", "avatar" and "title" presumably match the panel identifiers the menu manager uses; that still needs a look.

Tests should open the Menu and drive it only through clicks on paths like "titleMenu/Opciones". They should check these things:

- Entering without a saved name shows the error and joins no room.
- Salir saves the nickname and requests quit.
- Applying options and going back works.
- Director puts the client in a room with "Canvas/Controlador" present, and its Menu button returns to the title with the room left and the lobby rejoined.
- The composer's round trip leaves the client in the lobby throughout.

A shared helper that opens the Menu and clicks a path, then steps one frame, keeps those tests short.